The base class for edit layers forces every concrete editor to draw its insertion, movement and add-new overlays against System.Drawing.Graphics. Rendering is moving towards the Geospatial.Rendering.IGraphics abstraction, so editors written for IGraphics have no way to plug in. Rewriting every existing editor is not acceptable either. Editors should be free to draw their overlays against either surface, and callers should be able to invoke them with either. Separately, the unqualified Math calls in the near-point check should keep compiling once other Math names come into scope.

Today the editor base declares RenderInsertionOverlay, RenderMovementOverlay and RenderAddNewOverlay as MustOverride. Each takes a RasterM and a System.Drawing.Graphics. Every concrete editor must therefore implement all three against GDI+ Graphics, and there is no entry point that accepts an IGraphics. An editor ported to IGraphics would still have to provide Graphics versions, and a caller holding an IGraphics would have nothing to call.

I plan to make each overlay a pair of Overridable overloads, one for Graphics and one for IGraphics. Each base implementation converts its argument with CType and forwards to the other overload. An editor then overrides whichever form it is written against, and a call through either form reaches that override. The other option the code suggests is to keep MustOverride and add MustOverride IGraphics siblings. That forces every editor to write both versions, which defeats the purpose. The cost of my approach is a contract the compiler cannot enforce: an editor that overrides neither form of an overlay recurses until the stack overflows. I will state that in a comment next to the overloads. I still need to check that a CType conversion between System.Drawing.Graphics and IGraphics exists in both directions. If it doesn't, the forwarding bodies won't compile, and the conversion has to be supplied where IGraphics is defined. I also need to check the case where an IGraphics that isn't backed by GDI+ gets converted to Graphics for an editor that only knows Graphics. That path probably throws at runtime, and the conversion should say so clearly.

In the near-point tolerance check, I am qualifying Math.Abs and Math.Sqrt as System.Math. The reason is that a Math name elsewhere in scope probably makes the bare reference ambiguous. The logic stays the same: return False when |dC| + |dR| exceeds SharedData.NearPointTolerance, otherwise compute the Euclidean distance.

Tests should cover the following cases. An editor overriding only the Graphics form renders when called with an IGraphics. An editor overriding only the IGraphics form renders when called with a Graphics. Existing Graphics-only editors behave exactly as before. The near-point check gives the same answers as before for offsets on either side of the tolerance.